Several comments in the DExpress controls name event sources and control modes that the code does not use: Refresh, User, Data, Databinding, Manually, EditableIfNull, Maintenance and others. They should match the real ValueChangedSource, SourceType and BaseControlModus values, so readers are not misled about what is reported or when a control is locked.

In this file, a setter raises _DisableCount through BeginUpdateValue before the items are rebuilt. The comment there says the resulting check changes report Refresh rather than User. The handlers elsewhere pick only between two values: Code while _DisableCount is above zero, and Unknown otherwise. So the comment should say Code rather than Unknown. The IsNull summary speaks of an EditableIfNull mode, but the modus switch has no such case. What it means is Edit mode, where IsEditable together with IsEditableIfNullOnly decides the lock. Since IsNull is always false here, only IsEditable matters.

This is comment-only work, so behaviour does not change and no test is needed beyond a build. The sibling controls carry the same stale names, such as Maintenance, Data, Databinding, UserInteraction, Read and Filtering. I'm correcting them in the same pass so every comment names an existing enum value, rather than renaming any enums to fit the comments.